The menu background test reads level definitions from a levels.txt file in the test output directory. That file can drift from the data the level menu actually uses, or be missing entirely. The test should check the shown cubes against the same level data the menu itself loaded.

The background-cube test finds the active group's level by splitting a string on '>', keeping entries whose name before ':' ends with "_" plus currGroup, taking the entry at currLevel, and comparing its comma-separated count with the number of active BgCube objects. Today that string comes from a static Levels property that reads levels.txt next to the test assembly through System.AppContext.BaseDirectory. That couples the test to a copied file rather than the controller's own data. If the copy is stale, the count assertion can fail, or ElementAt can throw, even though the menu is fine.

LevelMenuController already exposes its levels asset, so I read bg.levels.text. I keep the filter and ElementAt logic unchanged, and I delete the now-unused Levels property. It probably makes sense to check whether anything still copies levels.txt into the output. The test still pins currGroup to 1 through 4 and the cube count to the selected level's entry count.